Activity-threshold filtering fails when the usage data comes from RequestUsage. The having clause sums its count column, and that goes wrong for this source. Threshold and top-activity queries should work here as they do for the temp tables and the historical table, counting non-null RequestCount rows.

Right now `countCalc` resolves to "Hits" for temp tables, to "COUNT(RequestCount)" when `hasWA` is set, or to `usageTable + ".Hits"` otherwise. The comment says this column is summed in the having clause, so on the RequestUsage path the SQL probably ends up as a SUM around COUNT(RequestCount). An aggregate nested inside another aggregate is not valid in standard SQL, so that query is probably rejected. Even if a database accepted it, it would not give a plain row count.

I'll make the expression a per-row value instead. A CASE that gives 1 when RequestCount is not null and 0 when it is null sums to exactly what COUNT(RequestCount) meant, and it fits the same summing wrapper the other two branches use. I'll leave the other branches alone and update the comment.

A test should run the `hasWA` path with `activityThreshold` set and check the count against the number of non-null RequestCount rows per group. Null RequestCount rows must add nothing. The `isTopActivity` ordering also uses `countCalc`, so that still needs a look.